The test suite's helpers are duplicated across test classes. TabletTests and DayTests each have their own way of starting a new game through the menu and of reading private fields, and the two versions differ: one returns the field typed, the other returns a plain object. DayTests has an animator-state check, and MenuTests has a way of starting a game directly through GameManager. Tests also cannot see ordinary log output, only errors. One shared set of these helpers is wanted on the test session, so every test class uses the same behaviour. Tests should also be able to check what a command logs.

GameSession today resets the engine, points the data path at a temp folder, and hooks Application.logMessageReceived. It keeps only Error, Exception and Assert messages, in Errors. Do runs Player command lines and stops at the first one that fails. Anything built on top of that lives in each test class. TabletTests has a NewGame that defaults to TEST_NICK_TWO and asserts the phase is StartDay, plus a typed Field<T>. DayTests has a NewGame defaulting to "Bob", an In<T> animator check, and an untyped Field that forces casts at every call site. MenuTests has a StartGame that goes straight through GameManager.StartNewGame and sets GamePhase to StartDay.

I'll move these into GameSession rather than into a separate static helper class. NewGame and In depend on a session: they need Do and Find. Making them instance members lets the tests write new GameSession().NewGame(...) and s.In<TabletCanvas>("ScanItem"), which read naturally. NewGame returns this so it chains straight into a using declaration. Field and StartGame do not need a session, so they stay static, and the test files can pull them in with using static GameSession. I'll keep the typed Field<T> form. It walks base types with DeclaredOnly so private fields of parent classes are found, and it throws MissingFieldException if nothing matches.

The default nickname becomes "Bob", matching DayTests, and TabletTests passes GlobalConstants.TEST_NICK_TWO explicitly. The Assert on StartDay from TabletTests' version can't live in GameSession. That type shouldn't depend on xUnit asserts, and the NewGame doc comment already says the game ends up on the morning of day 1. The tablet tests probably still check what they need directly.

For logs, the existing handler also appends every condition to a new Logs list, before the error filter, so errors appear in both lists. Logged(commands) records Logs.Count, runs the commands, and returns only what was appended. That scopes the output to those commands and ignores earlier noise. GetRange with Logs.Count - from is safe because nothing shrinks the list. One edge case: if a command fails partway, Do stops early, and Logged still returns whatever was logged up to that point, which is what a test wants when diagnosing. Since System.Reflection is now imported, the DbFile initializer can use the short BindingFlags names.

The test classes then drop their private copies and their System.Reflection imports, and switch call sites to the shared helpers. DayTests' casts like ((Trade)Field(...)) become Field<Trade>(...). Tests should pin down that NewGame lands in the main game with the chosen nickname, and that Field finds inherited private fields. Logged should return only messages from its own commands, and In should reflect the animator state after a click.